When a control template leaves out the optional "Editor" part, calling BeginEdit on the control throws a null reference exception. The editor is documented as optional, so BeginEdit should quietly do nothing in that case rather than crash the host.

In OnApplyTemplate, _Editor is fetched with GetTemplateChild("Editor") as EditingContentControl. It therefore becomes null when the template has no such part, or when the part is of another type. The comment there already treats the editor as optional and admits that BeginEdit would then dereference null. BeginEdit sets _Editor.InitialText and then _Editor.IsEditing with no check, so a template without the part turns an ordinary edit request into a crash.

The simplest fix is an early return in BeginEdit when _Editor is null, and rewording the comment to say that BeginEdit does nothing. The other option would be to make the part required and throw on a missing template part. That contradicts the documented optional contract, so I'm not taking it.

Other members that use _Editor probably need the same audit.

A test should apply a template without "Editor", call BeginEdit with both null and non-null text, and assert that no exception is thrown. A second test with the editor present should check that InitialText is set and IsEditing becomes true.